The GetTemplateReport endpoints in the controllers build the report template's location themselves, each in a slightly different way, by mapping "~/" plus the caller's reportPath. Template lookup should be resolved in one place so that every controller finds report templates consistently.

Right now GetTemplateReport in this controller zips three files. The first is the template, found with HttpContext.Current.Server.MapPath on "~/" plus reportPath. The other two are the Reports and BV assemblies under ~/bin. The same template lookup is copied across several controllers with small differences: one uses string.Format, and they name their zip variables differently. Any change to where templates live would mean editing every copy. I'll make the template line call a shared ReportExport.GetReportTemplateFullPath(reportPath). That helper probably still needs to be written or checked, and it must keep the current mapping unless a new location is intended.

The two ~/bin assembly paths and the base64 return stay as they are. Every other controller's GetTemplateReport gets the same one-line swap. A test should check that the helper resolves a relative reportPath, with or without a leading slash, to the file that was found before. It should also check that the zip still holds all three files.